A remote ad order whose Banner, Interstitial and Rewarded lists are all empty makes the settings rebuild fail instead of loading. Such an order should still load, keeping only the low-priority house provider and no banners, so the ads do not break on a sparse order.

The rebuild collects providers from Banner, Interstitial and Rewarded into `provider_set` through `AddUniqueProviders`. That helper creates the HashSet lazily from the first non-empty list. After that, the `MediationInfo.CreateOBTAVELTargetLow()` entry is added with a plain `provider_set.Add`. When all three lists are empty, the set is still null at that point, so the call throws a null reference error and the order never applies. I could add a null check and build the set right there. Instead, I'll pass the low target through `AddUniqueProviders` as a one-element array. It is never empty, so the helper creates the set when needed, and all additions share one path.

When any list is non-empty, the result should be the same as today, because the low target still joins the set. The doc comment's "result stays null" becomes untrue and needs to say the low target's list creates the set. A test should feed `Overwrite` an order with three empty lists and check two things: it returns true, and `providers` holds only "OBTAVELTargetLow" while `Banner` is empty.